The TDR board calibration cannot be run from the emulator. It is done with HV off, but capture orders are refused in that state. It also reads 200 samples of a 150-sample view, more than a short capture prepares. The simulated pulse is flat, so a gain that clips only the leading edge cannot be told apart. The calibration should run end to end against the emulator.

At present cmdCapture takes a capture only in ST_HVOFF_TDR, ST_HVREADY, ST_HVON_DISCHARGED and the other states listed under them. Plain ST_HVOFF is missing, so a calibration order sent with HV off is refused. The simplest fix is to add ST_HVOFF to the same group so that it falls through to the existing capture path. I also update the doc comment to say this state is accepted for the TDR board calibrations. The other side of the capture sizes the trace as start + rangeSamples. A calibration that views 150 samples but reads 200 would run past the prepared buffer. So that preparation needs to reserve at least Const.TdrBufferSize samples.

tdrSample returns a flat 100 % deviation inside the pulse width. With a flat plateau, any gain that clips clips every sample of the pulse, and one that does not clips none, so the calibration has nothing to distinguish. I add an overshoot of 10 / (1 + index). It starts at 10 % at index 0 and falls off quickly, so a fitting gain clips only the first few samples and the tail past the width stays unchanged. A test should check that a capture is accepted in ST_HVOFF and that 200 samples can be read back. It should also check that the first samples exceed the plateau while later in-width samples stay near 100.